When highlighting is allowed, the brick under the mouse never gets highlighted, because nothing tells the meta binding which brick the cursor is over. The component only tracks whether manipulation is locked. It should keep the hovered brick up to date every frame while highlighting is allowed, and use the snapped cursor position so the highlight matches where interaction actually lands.

Right now Update polls ElementManipulationLock.IsLocked. When the value equals the cached elementManipulationLocked it returns early. Otherwise it stores the new value and calls UpdateAllowHighlight. So nothing feeds hover information into metaRootBinding, and the highlight can't follow the cursor. The early return is also the obstacle: any per-frame work added after it would only run on the frames where the lock flips. I'm inverting the check so the lock refresh only runs when the value changes, and letting the method continue every frame. Then, if AllowVisualHighlight is true, I set metaRootBinding immediately to BrickHandlerMeta.GetMeta(Camera.main, the snapped screen-space cursor position).

I'm using the snapped position rather than raw Input.mousePosition so that picking agrees with the rest of the cursor handling. That requires injecting CursorPositionSnapper and adding its GetService call to the WaitAll in AwakeEx, in the same way as stateManager. I'm assuming Update doesn't run before injection finishes. That needs checking, since a null snapper would throw there.

Camera.main can be null during scene transitions. I'd like to know whether GetMeta tolerates that. When highlighting becomes disallowed, the last meta stays in the binding. That is probably handled by UpdateAllowHighlight, but it should be confirmed. A test should check three things: the binding tracks the hovered brick only while highlighting is allowed, it stops updating once the lock engages, and UpdateAllowHighlight still fires only when the lock changes.